Renaming the map or a floor through its name dialog does not count as an edit. The map stays marked as unmodified, so closing it or starting a new one can throw the new name away without any save prompt. A confirmed rename should count as an unsaved change.

There are two handlers, one for the map name and one for the current floor's name (FloorName(now_floor)). Each opens InputStrForm. On OK it stores the value and calls MapName_Print, and the floor handler also refreshes ViewDisplayForm when it is open. Neither handler touches DataChange_chk or new_map_chk. The save-before-discard check probably relies on DataChange_chk, and new_map_chk probably marks a fresh map that has not been edited. So after a rename the editor still treats the map as clean, or even as an untouched new map.

My fix is to set DataChange_chk = True and new_map_chk = False inside the OK branch of both handlers. This is probably what other editing actions already do, but I still need to check how those two flags are set elsewhere. Cancel must leave both flags alone, and the refresh of the 3D view stays as it is. I am not comparing the old and new names, so confirming the same name also counts as a change. That is harmless because it only leads to an extra save prompt. A test should rename the map and, separately, a floor with OK, then confirm both flags changed. It should also confirm that cancelling leaves the flags as they were.